The end-of-run tests in EndOfRunTests check too little. The reward-drawer test counts how many drawers pay out, but it never checks that the amount a drawer shows equals what is added to the gold and gem banks. The unlock-popup test does not confirm that only one popup is up at a time. The tests should pin down both of these behaviours, so that a regression in either fails a test.

Today the drawer test records the combined GoldEarnBank plus GemEarnBank, simulates a click on each drawer's m_uiItem, and counts the drawer as opened when the sum changes. A drawer could show one figure in m_rewardText and bank a different one, and the test would still pass. When the sum changes, I will compare m_rewardText.text with the difference in the banks, formatted with "N0", since that is the format the shown text is expected to use. This needs braces around the opened++ branch. Drawers that bank nothing stay uncounted and unchecked.

In the unlock loop, Shown<UnlockPopupBase>() probably just finds one popup. If the queue stacked several popups at once, the test would not notice. I will search all UnlockPopupBase components under the tk2dUICamera-tagged object and call Assert.Single on the result. That fixes "one at a time" as the expected behaviour and still hands back the window the rest of the loop reads its name from.